This diagram's auto-walk steps refer to their scene sequences through opaque two-letter fields, gj and gl. When one of these walks does not play, or plays the wrong walk, the generated code gives no hint about which scene was meant. The same happens in other generated diagrams. The scene references should carry their descriptive scene-variable names, as other references in the generated code already do. Behaviour must not change: the marker is set first, the walk plays, and the same callbacks and null fallbacks run.

The diagram's paths all work the same way. Each one writes _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiTalkVIPTentGuard" and then checks a scene field for null. If the field is set, the path casts it to ISequence and plays it with a SequenceEnded callback. The path ending in point_c867d613..._After uses gj, and it appears in two places. The path ending in point_2fff0aac..._After uses gl. The names gj and gl say nothing about the scene. Some of the related diagrams also refer to their scene fields through opaque names such as uv, adc or gk. I am renaming gj to sceneVar_Global_AutoWalkOnly_3 and gl to sceneVar_Global_AutoWalkOnly_5.

I keep the null check and the else branch untouched, because the fallback is what lets the flow continue when no scene is assigned. The marker assignment also stays before Play, as the existing comments require. I only change the identifier at both places it appears, the check and the cast, and the two gj sites must agree. A rename like this has to reach wherever the fields are declared and assigned. It probably also reaches serialized scene data that binds them, and that needs a look, because a broken binding would send every one of these paths silently into the null fallback. Other diagrams get the same treatment with their own field names. Their comments that mention the old names are updated as well.

A test should load the scene and check that each renamed field is non-null. It should then trigger each path and confirm that the marker is set before the walk plays and that the matching _After callback fires.